Several small helpers in the HSTools file utilities take a return value, store it in a local variable, and then return that variable on the next line. ExistFile and ExistDirectory do this, and so do the helpers that return a path's extension and its file name. The extra locals make the code noisier than it needs to be. The goal is to tidy these helpers so each one returns its result directly, with no change in behaviour.

Right now ExistFile assigns File.Exists(fileFullPath.ToString()) to a bool named ret and then returns it, and ExistDirectory does the same with Directory.Exists. The extension helper builds a HySString from Path.GetExtension into a local called extension before returning it. The file-name helper does the same with Path.GetFileName and a local called name. None of these locals is read again or checked, so they add nothing. I'll return each expression directly. The existing comments keep saying what callers rely on: File.Exists returns false for folders and for invalid or inaccessible paths, an extension comes back as an empty string rather than null, and the extension includes the dot.

The behaviour stays exactly the same. The null-input early returns and the ArgumentException catch blocks around the path helpers are untouched. Inside the try, the expression is evaluated the same way, so any exception is still caught there. A similar tidy-up in the file-writing code drops the redundant casts around lCount * lSize. Because this is a pure refactor, the existing tests should be enough. They should check that a folder path makes ExistFile false, that a file with no extension gives an empty HySString, and that ".rsd" keeps its dot.